The drawer that builds the layered plan view (existing-block layer, kago layout, dimension lines) is out of step with the data model. It tests retaining-wall and kago-method values that the current enums probably no longer define, and it imports a drawing namespace it does not use. It needs to compile again and to show the existing-block layer and the kago layout and dimensions for the correct input cases.

Right now this drawer adds the "既設ブロック" layer only when `RetainingWall == RetainingWallType.ExistingBlocks`. It calls `AddKagoLayoutLayer` and `AddKagoLayoutDimensionLineLayer(dimensionLayer, true, true)` only when `KagoMethod == KagoMethodType.CalculateTheBestMethodPattern`. The sibling drawers use a different set of names for the same ideas, such as `Existing`, `FreeBlocks`, `FreeArrangement`, `Placement` and `N`. That suggests these checks were written against names that have drifted and probably no longer exist. The unused `Dorlevel.Drawing.Format` import is the same kind of leftover. I could add aliases to the enums, but that would keep the naming split across the drawers. I'd rather align every drawer on one set of members: `RetainingWallType.Free` (also `Gravity`, `Leaning`) and `KagoMethodType.Manual` (also `Quadrangle`).

In this drawer, the existing-block layer is keyed to `Free`, and both the layout layer and the layout dimension lines are keyed to `Manual`. That matches the free-arrangement drawer, which also nests its existing-block layer under `Free`. The other drawers get the same renaming. I still need to check that `Free` and `Manual` really mean what the old names meant here, since the else branches and the rest of the view are left as they are. A test should build the view with `Free`/`Manual` and confirm the existing-block layer, the kago layout and the layout dimensions are present. It should also use another retaining-wall type and method and confirm those three are absent.